Saving UI metrics (window positions, grid properties, column order and so on) leaves resources behind. The insert and update commands are never disposed. If a SQLite error comes up partway through the save, the error box is shown but the main shared connection stays open. Later code that expects a closed connection can then trip over it, or the database file can stay locked. Whether the save succeeds or fails, the save should release its commands and leave the main connection closed.

Right now the metrics save method builds two SQLiteCommand objects on DbManage.cnMainConnection, cmdSqliteInsert and cmdSqliteUpdate. It adds their parameters, then loops over the metrics and runs an insert or an update for each. The check that closes cnMainConnection sits at the end of the try block. Any SQLiteException thrown during the loop jumps straight to the catch, which shows InfoBox "Error uim116" and returns with the connection still open. The commands are never disposed on any path.

The fix is to declare both commands with using declarations, so they are disposed when the method exits. The close check moves out of the try and into a finally block, so it runs after both success and the caught exception. I keep the guard on State != Closed, because the connection may never have been opened if the failure happened early. I could have called DbManage.CloseMainConnection as the ribbon settings code does. But that takes a cleanup flag and a tag, and I'm not sure its cleanup behaviour fits here, so I keep the direct Close and only change where it runs. The same cleanup is being done in the ribbon settings, settings, browser and tags code, so this method follows the same pattern.

One edge case: the finally also runs when the error is something other than SQLiteException, which is uncaught here, so the connection gets closed on that path too. A test would force a SQLite failure during the save, for example a locked or changed table. It would then assert that cnMainConnection.State is Closed afterwards, and that a second save still works.